The units and K-factor settings panel is never shown by the program. It has controls for time base, user unit factor, density, N2 rollback, K-factor mode, internal table and user K-factor, but nothing lays them out, labels them or fills their choices, and nothing asks the meter for these values. I want the Settings menu to open this panel, like the other settings panels, so that a user can read these settings from the meter.

FindDirectoriesPanel today only declares its controls: cmbTimeBase, cmbKFMode, numInternalIndex, txtUDUfactor, txtUDKfactor, chbUseDensity, CheckBox1 and lblKFIIName. Its summary says the reply parsers write to these controls only while panelInstance is set. The other settings panels, such as OptOutPanel, LCD_Panel and PulseOutput, are getting the same treatment. Each gets a constructor that sets DescriptionTextBox and GroupBox2, fills its combo items and places its controls with AddRow, and each overrides ReadCommands to list the commands it sends. I'm following that pattern instead of building a designer layout, so every panel goes through the same shared base path. Opening the panel and sending its reads is probably handled by that base class, but I still need to check it.

The combo items have to match what the parsers expect. Time base gets Second, Minute and Hour. K-factor mode gets Disabled, Internal and User Defined. numInternalIndex needs a Maximum of 100 so that an internal table index from the reply fits. The read commands are mr,23, mr,22, mr,24, mr,49, n and k,s. A test should check that opening the panel sends exactly these commands and that the replies land in the right controls, including lblKFIIName next to the index. The summary comment also needs to change, since the panel is now reachable from the Settings menu.